The array-backed property bag fails when a non-default value is written at an index past its current size, and copying from another property bag breaks on the largest key. That copy also shrinks capacity in a way that can drop stored data. Writing past the end should just work by growing the storage. Copying should give a size of exactly one more than the largest key. The bag should never lose capacity when it is asked to grow.

Right now the indexer setter skips writing a default value past the end, but any other value past Count goes straight to base[n] without growing first. On a List-style base that is out of range. EnsureSize sets Capacity = n outright, so a call with a smaller n than the current capacity tries to shrink it. If n is below Count, setting Capacity probably throws, or at least discards reserved space. The copy routine starts nMax at 0 and calls EnsureSize(nMax), so with keys 0 and 3 the size is only 3. Writing key 3 then hits the same missing growth. An empty source and a source with only key 0 can't be told apart.

I'll have the setter call EnsureSize(n + 1) when n >= Count, keeping the default-value no-op in front of it. EnsureSize will only ever raise Capacity, using Math.Max(Capacity, n), and its fill loop already pads from Count up to n. In the copy, nMax starts at -1 and I call EnsureSize(nMax + 1), so an empty source stays at size 0 and keys 0 and 3 give size 4. Both comments need updating. Tests should cover a non-default write at an index beyond Count, padding with defaults in between, writing a default past the end leaving Count unchanged, copy sizes for an empty source, a key-0-only source and keys {0,3}, and EnsureSize with a smaller n not shrinking anything.